The bonus ("cash") amount shown next to products on the orders page, and on the other pages that build the same column, is wrong for logged-in users. A price of 250 with 10% cash back should show 25, but the whole-number arithmetic loses the fraction and the text cut-off can leave the value empty. Also, tapping the Home footer tile starts a timer that keeps restoring the tile style every second for as long as the page lives. Bonuses should show correctly, and the style reset should run only once.

When an account row exists, View_Orders builds cash_price in two places: the constructor and the refresh path that re-checks the account table. Both compute the cheapest variant price divided by 100, times product.cash, then cut the text at the first '.' with substr and INSTR. The columns are probably integers, so SQLite does integer division: 250/100 gives 2, times 10 gives 20. The result has no '.', so INSTR returns 0 and substr gets a length of -1. The displayed cash is then wrong or blank. Dividing by 100.0 makes the product a real, such as 25.0. The text then always contains a '.', and the cut gives "25" as the comment already says. A null price still yields null, as it does today.

The Home tile block calls Device.StartTimer with Opacity_stck, which returns alive. That timer repeats while its callback returns true, and alive is always true here, so it never stops. I could make the callback return false directly. But the sibling pages share the same alive pattern, so I will set alive to false on each of them and update the comments that claim the timer keeps firing.

The same cash_price string and alive field exist on several pages, so each copy must change together, or the bonuses will differ between pages. Tests should check that price 250 with cash 10 gives "25" and price 1500 with cash 5 gives "75". They should also check that the timer callback runs once after a Home tap.